Saving or updating a product photo fails when no upload date is set. The unset date still gets sent to SQL Server as a DateTime parameter, and its default value is outside the allowed range, so the statement errors. Only real dates should be written.

In both places that build the SQL for w_productphotos (probably the insert and the update paths), the code adds @UpLoadDate whenever UpLoadDate != null. UpLoadDate is almost certainly a non-nullable DateTime, so that check is always true. An object whose date was never set carries DateTime.MinValue, year 1. That value goes into a parameter typed as SqlDbType.DateTime, and SQL Server's datetime range starts in 1753, so the command overflows. I'll replace the null test with a comparison against new DateTime(1753, 1, 2). Anything at or below that is treated as "not provided" and left out of the statement.

I'm using a date just past the SQL minimum rather than DateTime.MinValue so that boundary values near 1753 are also skipped instead of risking overflow. Making the property nullable would ripple into callers, so I'm avoiding that here. Both occurrences need the same edit. Tests should show that a default date omits the parameter and that a normal date is still written.